The custom-drawn controls leak GDI objects. Every repaint of a food tile creates new brushes, fonts and string formats and never releases them, and the other owner-drawn list boxes, menu tiles and counter buttons behave the same way. In a till that stays open all day, the process's GDI handle count keeps climbing until drawing fails or the app becomes unstable. Painting should release every GDI resource it creates, so that handle usage stays flat however long the app runs. The output on screen must not change.

In the food tile's paint routine I create a background SolidBrush inline for FillRectangle. I also create font, subfont, fgbrush and a StringFormat, plus countfont and countformat inside the badge branch that runs when _foodcount is above zero. None of these is disposed. fgbrush is also reassigned several times: to yellow when _fooditem.guqing is set (that check appears twice), to cyan when sizemodels is non-empty, and to white when the badge is drawn. Each reassignment orphans the previous brush. These objects hold GDI handles, and the finalizer may run too late, so repeated repaints pile up handles.

The plan is small and mechanical. The inline background brush becomes a local that I dispose right after the fill. Before each reassignment of fgbrush I dispose the current one. The badge font and format are disposed at the end of the badge block, and the shared font, subfont, final fgbrush and stringFormat at the end of the method. Using blocks would read better, but fgbrush is reassigned, which makes that awkward, so explicit Dispose calls keep the structure as it is. I also don't want to cache brushes as fields in this pass, because the colours depend on item state.

The same pattern needs fixing in the list box DrawItem handlers, the custom list OnPaint (including its Pen and StringFormat), the seat and type tiles, and the counter and switch buttons that build an Image on each update. For the buttons, the old _button.Image should be disposed after the new one is assigned. Where Image can be null on the first call, that needs a null check. The Graphics made from the bitmap has to be disposed before the image is returned. A useful test repaints a tile and updates a counter many times and checks that the GDI object count stays steady.